Security log entries in SegSeguridad get the wrong user key. The SegSeguridad_ClaveUsuario column should hold the key of the user who actually logged in, so that entry and exit records can be traced to the right person.

Registra_seguridad opens cnnBDSEG and inserts a row into SegSeguridad. It fills @Usu from modClaveUsuario, falling back to an empty string when that is Nothing. The login key itself is kept in modClaveUsuarioAcceso. modClaveUsuario is probably either a different value or no longer set at login time, so the audit row records the wrong user or an empty one. The fix is to bind @Usu to modClaveUsuarioAcceso and keep the If(..., "") fallback, so a missing key still writes an empty string instead of failing on a null parameter. The other parameters stay as they are: @Sis from modSistema, @Tip and @Act from strTipo and strActividad, and the date and time.

Anything that sets modClaveUsuario only so this log gets the right user has to switch to modClaveUsuarioAcceso. Other readers of modClaveUsuario still need a look before I decide whether that variable can go. The test Registra_seguridad_EntradaYSalidaAlCerrar in PruebasDespuesDelAcceso should set modClaveUsuarioAcceso to "ANA" before calling Registra_seguridad. The rows it writes should then carry "ANA" as the user key.